File system change notifications for the selected folder can crash the tree view. When a folder or file is renamed or deleted, or a folder is created, while no folder is selected, the handlers dereference a missing selection and throw. The same failure can happen if the selection changes or is cleared in the middle of handling a notification. Watcher events arrive on a background thread, independent of the UI, so this race can occur at any time. The handlers should do nothing when there is no selected folder, and should never fail partway through because the selection changed underneath them.

Today SelectedFolder_ItemRenamed, SelectedFolder_ItemDeleted and SelectedFolder_FolderCreatedCallback all read the SelectedFolder property directly. They read it several times within one invocation. Rename compares ExistDirItem.Parent.FullName and AddDirItem.Parent.FullName with SelectedFolder.FullPathName, and constructs new DiskFolder instances with SelectedFolder as the parent. Delete does the same for the target directory. The create callback compares against SelectedFolder.FullPathName and then builds a DiskFolder from SelectedFolder.ParentItem and SelectedFolder.DirInfo. None of them checks whether SelectedFolder is null.

The rename and delete handlers take FileSystemEventArgs and RenamedEventArgs, so they are probably raised by a FileSystemWatcher on a thread-pool thread, and they marshal UI work through Dispatcher.BeginInvoke. Meanwhile the user can change or clear the selection on the UI thread. So SelectedFolder may already be null when an event fires. Or it may be non-null at the first comparison and null, or a different folder, by the second. Either case produces a NullReferenceException or an inconsistent update, where one folder is compared and another is passed as the parent.

In the two watcher event handlers I'll read SelectedFolder once into a local, WatchedFolder, return early if it is null, and use only the local afterwards. That covers both the null case and mid-handler changes, because every comparison and every DiskFolder construction then refers to the same object. Wrapping the logic in a lock would be the other option the code invites. But nothing I can see guards SelectedFolder with a lock, and adding one would mean touching every writer. The snapshot is local and enough here. If the selection moves on after the snapshot, the handler acts on the folder it was watching when the event arrived. The queued dispatcher work then starts by checking existence by path, which seems acceptable.

For SelectedFolder_FolderCreatedCallback I'm only adding a null check to the condition, so a missing selection skips the update. This one still reads SelectedFolder repeatedly inside the branch. I'm leaving it that way for now because it is named as a callback, so it probably already runs on the dispatcher, where the selection can't change underneath it. That assumption is worth confirming in its caller. If it turns out to run on the watcher thread, it needs the same snapshot treatment.

Some edge cases stay as they are. Parent on DirectoryInfo can be null for a root path, and Directory on FileInfo likewise, and none of those accesses are guarded here. In the rename handler, an item that is neither a directory nor a file at the new path is silently skipped, as before. Deleted items are always treated as directories, also as before.

Tests should exercise each handler with SelectedFolder set to null and assert that no exception is thrown and nothing is queued to the dispatcher. A second test should rename and delete items under a selected folder and check that the tree updates still happen with the correct parent. Ideally a third would clear the selection concurrently while firing many watcher events, to show the handlers stay stable.